The polymorphic JSON converters for rule conditions, triggers and actions carry small bits of clutter. There is a redundant parenthesised typeof in CanConvert and a throwaway local that holds the enum type. The goal is a plain cleanup that leaves converter behaviour exactly as it is.

The condition converter's CanConvert compares objectType against typeof(Rules.Conditions.BaseCondition) wrapped in extra parentheses that do nothing. ReadJson stores typeof(Rules.RuleConditionType) in a local, typeEnum, only to pass it straight into Enum.Parse. The trigger and action converters repeat the same pattern with their own base types and enums. None of this is wrong. It is just noise, so the fix is to drop the parentheses and inline the typeof into the Enum.Parse call. I am not rewriting to Enum.TryParse or a generic parse, because that would change the failure behaviour the comments describe: a missing type property throws, and an unknown name throws before the switch.

Behaviour has to stay identical. The property name is still looked up with OrdinalIgnoreCase, the value is still parsed case-sensitively, and the switch branches are unchanged. The existing converter tests, if there are any, should still pass. A test worth keeping pins down that a missing or unknown type name still throws, and that a valid type deserializes to the right subclass.